When a player buys the last ball in the shop, the purchase is recorded, but the ball tab may still show that ball as locked when it is opened again. The coin store's items should also appear without lock icons. What is on screen must match what the player owns, so a bought ball should show no lock.

The shop tests already check that buying a ball sets its entry in GuiEventManager.instance.lockBallTextureflag. The last ball, index 2, is reached by swiping twice and tapping 2_BuyBtn, and its flag does get set. What no test checks is what the screen draws afterwards. The lock overlay is probably refreshed from those flags in a way that skips or miscounts the final index, for example a loop bound. So the stored state can be right while the icon stays wrong. I want to fix the drawing path that reads the flags, not work around it by also hiding the lock at purchase time. Otherwise the icon would come back whenever the tab is rebuilt.

A test should buy the last ball, leave by tapping 2_AvatarsBtn, and come back through 2_BallBtn. It should then assert that Ball/BallItem2 is on screen and BallItem2/Lock is not. In the coin store test, after tapping 2_BuyCoins, I'll assert that Coins/CoinsItem0 is drawn and that no "/Lock" appears anywhere on screen.